The failure preprocessor in the forms extension carries dead code. It builds two lists that are never used and reads the transaction name without using it, and its loop variable has an awkward name only because a list took the natural one. Clean this up so the handler is easier to read, with no change to how failures are resolved or rolled back.

Today PreprocessFailures allocates `fra`, a list of FailureResolutionType, and `fma`, a list of FailureMessageAccessor, and stores the result of GetTransactionName in `tName`. As far as the method goes, nothing reads any of them. The loop walks the messages from GetFailureMessages with a variable called `fma2`, and that suffix exists only because the unused list already holds the name `fma`.

I'll delete the three unused locals and rename the loop variable to `fma`. I'm deliberately not restructuring the loop or the resolution logic. A message whose attempted-resolution count is 3 or more still shows the "Cannot resolve failures" TaskDialog and returns ProceedWithRollBack. CannotMakeTypeCB still rolls back silently. The first matching message still decides the result. The rest of the method below these branches stays as it is.

Probably worth checking that the transaction name wasn't meant to feed logging elsewhere. If it was, that's a separate change.

Behaviour should be identical. Existing tests, or a quick manual run that triggers a type creation failure, should show a silent rollback. A repeatedly unresolved failure should show the dialog and roll back.